When a user types an email address in the export window and then clicks Cancel, the server lookup for that address starts as the field loses focus. If the lookup fails, it finishes after the window has already closed, and its error message gets tied to that dead window. The message should appear on its own, and the program should keep working.

The message box helper calls ShowDialog(owner) whenever owner is non-null. The lookup that textBoxEmail starts on LostFocus is asynchronous. If it fails after Cancel has closed the window, the helper still passes that closed window as owner. Showing a dialog over a closed window probably throws or never displays. Either way the "Failed to get IMAP Server name" text is lost and the flow can stall. I only need to tighten the owner check to require IsVisible, so a closed owner counts as no owner and the existing ownerless path runs. I am not adding closed-window checks at each call site. That would scatter the guard across every async caller, and the helper is the one place every message passes through.

The test should reproduce the real order of events. It types an email, raises LostFocus to start the lookup, and clicks Cancel. Then it waits on WindowOpenedEvent for a MessageBox and asserts that tbkMessage starts with the failure text. After closing that box, the existing assertion that a fresh export still migrates to Done shows the program goes on.